The test scene table leaves two game features that the minigame and parts tests need to reach unbuilt. In the Chase Archie scene, the main camera has no touch markers, so a tap in a run cannot be checked under its marker. In the Toxicity run track, the player never meets a magnet power-up, so the test cannot confirm that collecting one turns it on and shows it in the HUD. Both scenes should provide these pieces.

Right now ChaseArchieScene adds the Main Camera and puts a ChaseArchieCameraManager on it in one chained call, then throws the camera away. The touch test looks up "TouchMarker0" and its ParticleEmitter, so the camera needs markers attached. I split the call so I keep the Camera and pass it to TouchMarkers. That helper probably creates the numbered marker objects the touch code expects, and I still need to check its naming against the test. TrackRunBlock puts a coin at z 20 and an obstacle at z 30, which is an Urchin at x -2 for Toxicity and an Obstacle at x -1.5 otherwise.

For Toxicity only, I add a Collectable named "Magnet" in the middle lane at z 35, after the urchin, so the racer's earlier jump and lane checks still happen first. The other track stays as it is. I'm assuming the Collectable's kind comes from its name or from set-up elsewhere, so I need to confirm that it really gives PowerupType.Magnet. The doc comment should mention the magnet. The test should wait until the collector's ActivePowerupType is Magnet, then check that TC_HUDData reports the same, and the run should still reach the tally screen with a win.